The player screen does not build at the moment, so nothing that depends on it can run. Three things break it. The handling for remote and keyboard media keys (play/pause, next, previous, stop) refers to key names that the key enum does not have. The dispatcher lookup that the player's timers use is ambiguous. The player surface's accessibility peer has no way to be created with its owning view. I want the player to compile again with every media key doing what it did before.

The key handler in PlayerView switches on VirtualKey and has cases for VirtualKey.MediaPlayPause, MediaNextTrack, MediaPreviousTrack and MediaStop. Windows.System.VirtualKey has no members with those names, so those cases cannot compile. The physical keys still arrive as the standard virtual-key codes 176 to 179 (next track, previous track, stop, play/pause). A switch case label needs a constant, so I'll declare private const VirtualKey fields cast from those numbers, with a short comment explaining why they exist. That is better than comparing raw integers inline, and the case bodies stay unchanged: play/pause toggles, next either zaps or plays the next episode, previous either zaps back or seeks to 0, and stop exits.

The timer setup calls DispatcherQueue.GetForCurrentThread(). With Windows.System imported for VirtualKey, that name probably resolves ambiguously against the WinUI Microsoft.UI.Dispatching.DispatcherQueue. The timers have to live on the UI thread's WinUI queue, because their ticks touch elements directly. I'll fully qualify the type at that single call instead of adding an alias that would affect the rest of the file.

SurfacePeer declares a readonly _owner but has no constructor, so nothing assigns it, and the automation peer base probably requires the owner element to be passed in. I'll add a constructor that takes the PlayerView, passes it to base, and stores it in _owner. Whatever creates the peer should be checked to make sure it calls this constructor.

For tests, sending each of the keys 176 to 179 should hit the intended action in both live and VOD state. The surface peer should report the Pane control type and invoke through its owner.